In a single-player game, one running on this machine alone with no server, two things go wrong near the end of a countdown. If a player dies while another player's hook is attached to them, the hook does not come back. When the countdown ends, the local players are not respawned. Both happen because the code tries to send these actions over the network, and in a local game there is nothing to send them through. Hooks should let go of a dying player, and the countdown should bring players back, just as they do in networked games.

Today, when a player dies, the death code looks at each other player and checks whether that player's blue or red hook has `playerAttachedTo` set to the dying player's game object. If so, it calls `networkView.RPC("returnHook", RPCMode.All)` on that hook. The countdown code in `GameController` works the same way. When it respawns local players, it loops over `Player.localPlayers` and calls `networkView.RPC("respawn", RPCMode.All, Random.value)` on each one. A single-player game has no server. `GameController` already has an `isLocalOnly` notion, and in that case these RPCs probably go nowhere. The hook stays stuck on a dead player, and nobody is respawned.

The fix is to branch on `isLocalOnly` at these two call sites. When it is set, the code calls `returnHook()` on the hook, or `respawn(value)` on the player, directly. Otherwise it keeps the existing RPC. One alternative would be to drop the RPC and always call the method directly. That would break networked games, because other peers would never see the hook return or the respawn. Another would be to try to make RPCs deliver locally when there is no connection. That change is wider than this problem and more likely to surprise other code. Branching on `isLocalOnly` mirrors what the code probably already does elsewhere for local games, and it leaves networked behaviour untouched. For respawn, the random value is still drawn once per player, as before.

Other RPC call sites may have the same problem in local games. They need a look later, but this change covers only these two paths. Both the blue and the red hook need the branch, because either one can be attached.

For the test, I can reuse the existing `ScoringRulesTests` host helper. I will give it an option to start the game as single player, which sets `isSinglePlayer` instead of deleting it. The test then invokes the private `startGameRPC` with false, steps the engine, and attaches the second player's red hook to the first player through the private `attachToPlayer`. It kills the first player with a 0.5 second delay, so the death lands just before the countdown's respawn. It should pin down two things. First, `isAttachedToPlayer` is false immediately after death. Second, after 70 more steps, the player's x position is within -100 to 100, meaning they were put back in the arena rather than left wherever death leaves them. That second assertion is an inference about how the game parks dead players, so I should confirm it fails before the fix.